The serial-mode startup code and the program entry path carry needless noise. There is an explicit interface cast on the choice between the Win32 and default serial I/O classes, and a local variable that is used exactly once. I want both simplified with no change in behaviour, so the startup path reads cleanly.

In serial mode, the code builds a Tpdd from either a LaddieIoWin32 or a LaddieIo, chosen by Config.Win32Mode. The first branch of that conditional is cast to ILaddieIo. Without the cast, the two branches share no natural type, and older C# rejects the expression. With target-typed conditional expressions, the parameter type of the Tpdd constructor supplies the type, so the cast is redundant. This holds only if the project compiles at C# 9 or later and Tpdd has no competing constructor overload that makes the target ambiguous. I still need to check the project's language version and Tpdd's constructors. If either fails, I keep the cast.

In the entry path, a ClassMain instance is stored in a local named tpdd only to call Run once. Constructing it and calling Run directly behaves the same. It also removes a local whose name clashes with the _tpdd field. Exceptions from the constructor or from Run still reach the surrounding catch.

No tests need to change. A check that serial mode still starts with and without Win32Mode is enough to pin down the behaviour.